The Agent Fund Trailer ribbon button on the unit registration main form can do nothing: its click handler builds only when a compile-time symbol is defined. Clicking BBIAgentFundTrailer should always open the Agent Fund Trailer screen as a tab in the home form.

At the moment the BBIAgentFundTrailer_ItemClick handler sits inside an #If SCREEN_UcHomeCALSAVOAgentFundTrailer block. When that symbol is not defined, the handler is left out of the build. The ribbon item BBIAgentFundTrailer probably still exists, so the button shows up but nothing happens when it is clicked. The handler's body is fine. It creates UcHomeCALSAVOAgentFundTrailer and passes it to FormHome.AddUC with the caption "Agent Fund Trailer". I only need to remove the conditional wrapper. Defining the symbol in the project would be another fix, but it keeps the screen optional, and I want it always available. The same kind of guard is coming off the Enquiry handler in the other partial of FormUnitRegMain, which fits that aim.

Once the guard is gone, UcHomeCALSAVOAgentFundTrailer has to compile in every configuration. I still need to check whether any #If in that class or its designer uses the same symbol, and clean that up too. A test should click BBIAgentFundTrailer and confirm that an UcHomeCALSAVOAgentFundTrailer opens, the way the Enquiry test opens its screen from the ribbon.